Several method and variable names in the game scripts are misspelled. The player controller's child-lookup helper is missing a letter in "Find", and a local MapManager variable reads "mapMananer". Elsewhere, the obstruction rotation helper says "Turing", and the interface setup methods say "Pannel" and "Daw". These typos make the code harder to read and search. Please correct the spelling of these identifiers so they read as intended. The game must behave exactly as it does now, and child objects must still be found by the names they have in the scene.

In the player controller, a private helper currently named FinObjectChildByName walks GetComponentsInChildren<Transform>() and returns the first child whose name matches. The jump code and HideParticle call it with "partilcle" to set emissionRate to 200 and then back to 0 after 0.4 seconds. Defence, ChangeStateDefence and DefenceOff call it with "partilcleDefence1" and "partilcleDefence2" to switch the two shield particle systems on and off across _TimeDefence. In OnTriggerExit2D, the "Destroy" and "Init" branches each hold the result of FindObjectOfType<MapManager>() in a local called mapMananer. Nothing is broken at runtime. The names are simply misspelled, and that makes searching for "Find" or "mapManager" miss these spots.

The fix is a plain rename. The helper becomes FindObjectChildByName, every call site changes to match, and both locals become mapManager. The locals are scoped to their if blocks, so renaming them touches nothing outside those blocks. The same cleanup applies to the other scripts: RotationTuringCenter becomes RotationTurningCenter in the obstruction controller, and DrawPannel and DawText become DrawPanel and DrawText in the interface controller, along with their calls from Update and the setup method.

I deliberately keep the string literals "partilcle", "partilcleDefence1" and "partilcleDefence2" as they are. They are matched against child object names in the scene or prefab, not against C# identifiers. Correcting them in code without renaming the objects would make the lookup fail, and the GetComponent call on the result would then throw. Renaming the scene objects too is a separate change I don't want to mix in here. For similar reasons I leave the class names PlayerControler, ObstrucstionControler and InterfaceControler alone. Unity ties a MonoBehaviour to its script asset, and renaming a class probably means renaming the file as well, which risks breaking component references in scenes.

The main risk with renaming methods in Unity is string-based invocation. The renamed methods are private by default, so inspector UnityEvents can't target them. SendMessage, Invoke or StartCoroutine with a string argument can still reach private methods, though. I still need to search the project for the old names as strings before I'm confident. The StartCoroutine calls here pass the IEnumerator directly, and those coroutines aren't being renamed anyway.

Nothing else should need to change. The helper's signature, its loop and its return behaviour stay the same. The public Defence method keeps its name, so any callers of it are unaffected. Unity message methods such as Update, OnCollisionEnter2D and OnTriggerExit2D are untouched, so the engine's name-based dispatch still finds them.

Since this is a pure rename, the first check is that the project compiles with no leftover references to the old names. Beyond that, a play-mode test should confirm the behaviour is unchanged. A jump should set the "partilcle" emission to 200 and return it to 0 after 0.4 seconds. Defence should run the first shield particle for 70% of _TimeDefence and the second for the remaining 30%, then clear _IsDefence. Passing the Destroy and Init triggers should still call DestroyMap and InitMap on the MapManager. The obstruction should still rotate, and the interface should still size its panel and scale its text fonts.